When the pointer leaves the surface the scanner currently treats as hovered, while other hovered surfaces are still under it, the scanner keeps pointing at the surface that was just left. It should move to the most recently hovered surface that remains, so scanning follows what the user is actually over.

In the hover-exit path, the matching entries are first dropped from `_hovers`. After that, `_currentHover` is only reset, to null with `_startTimeOfCurrentHover` set to `uint.MaxValue`, when the list ends up empty. If the departed surface was the current hover and other surfaces are still hovered, `_currentHover` goes stale and points at a surface that is no longer under the pointer. The existing comment even says it does not switch to an earlier surface.

I am keeping the empty-list branch and adding one more case. When the list is not empty and `_currentHover == surface`, the current hover becomes the last entry in `_hovers` and the start time restarts from `Time.GetTicksMsec()`. Restarting the time means any hover-duration logic counts from the switch. Choosing the last entry matches "most recent". If a different surface leaves, the current hover stays as it is. The `as SimplewireScannerTarget` cast could give null if the list holds other types, and that probably needs a look. Tests should cover three cases: the current surface leaves with others remaining, a non-current surface leaves, and the last surface leaves.